The wrong-password login test works on the shared Login form that the test session uses to sign in. It types a bad password into that form and then has to restore the real one afterwards. This couples the test to session state and can leave the shared form changed for later tests. The test should check the failed-login behaviour on its own, without touching the session's login screen.

Right now the test takes Session.Forms.Login, sets txtSifre to "yanlis", clicks btnGiris, and asserts three things: mLoginInfo stays Nothing, lbStatus mentions "hatalı", and the button is enabled again. The Finally block then puts back both mLoginInfo and the password text. Other tests, such as the new MainForm tests, probably rely on Session.SignedIn and that shared form. Leaving it changed, for example a disabled button, a status message, or a failed restore, could leak into them. So I create a fresh ObtaVio.Login inside a Using block instead. I Show it so it behaves like a real screen, and I fill txtKullaniciAdi from Session.UserName myself, because a new form will not carry the session's entry.

I still clear mLoginInfo first and restore the saved signedIn value in Finally, since the failed login is checked against that global. I no longer need to reset the password text. The assertions stay the same. Tests now run one at a time, so touching the global is fine.